When a table's order is paid or cleared, a pending online order sitting at that table gets closed as handled along with the waiter and bill calls. A handled online order is treated as accepted, so the shop is told it is Processing when nobody ever accepted it. An online order should stay pending until staff explicitly accept or reject it.

Today CloseForTable marks every pending request on the table as handled when keepOrders is false. When keepOrders is false there is no filter on Kind at all. When keepOrders is true, only CallWaiter and HandTheBill are closed. That means cancelling or clearing the table on the restaurant page also flips a waiting OnlineOrder to Handled. Handled on an online order means accepted, and that status goes back to the shop as Processing. The guest's order would be reported as accepted without anyone deciding on it.

I could add a separate flag, or special-case the callers that clear the table. Excluding OnlineOrder in the same WHERE clause, with an extra parameter for its kind, is simpler and holds for every caller and for both values of keepOrders. Online orders are only ever resolved through accept or reject, so no caller should be closing them here. I also update the doc comment to say so. The test puts an OnlineOrder and a CallWaiter on one table and calls CloseForTable with keepOrders false. It checks that the online order is still Pending and the call is Handled.